The form code is full of casts that convert a value to the type it already has. Examples are (int) on Screen.PrimaryScreen.WorkingArea.Height and Width, and (string) on the outline item text before it goes to the RTF writer. The same pattern appears in the node-row code around SelectionStart and NodeIndex. These casts make the layout and export paths harder to read, and they suggest a type conversion that is not really happening. I want the redundant casts gone so the code says what it does. Screen sizing, outline export and undo behaviour must stay exactly as they are.

Two methods in this file size the form for the current SystemSettings.ScreenOrientation, and they are nearly identical. For Angle0 and Angle180 they read the working area height and width into NewH and NewW and set a flag when NewH is at most 215. For Angle90 and Angle270 they read the same values and then subtract SDToolbar.Height from NewH. Every read is wrapped in an (int) cast. The export loop also casts itemText to string, but GetItemText already returns a string. That cast does nothing, and so do the (int) casts, because WorkingArea is a Rectangle with int Height and Width.

The fix is to drop those casts and leave everything else alone. I am keeping (int)(lvl) in the WriteOutlineItem call. I can't tell from here what type getLevel returns, so that cast may be a real narrowing conversion, and removing it could change overload resolution or fail to compile. I would only touch it after checking the declaration. I am also not merging the two duplicated sizing blocks into one helper. That would be a sensible cleanup, but it is a larger change than removing noise, so it can wait.

The node-row code gets the same treatment. SelectionStart on the text box and NodeIndex are passed into UndoEvent and used as a loop start, and the row code only keeps sense if both are ints already. I should still confirm the declared type of NodeIndex and the parameter type of UndoEvent before dropping those casts. If either one is wider or different, the cast is doing real work and has to stay.

There is no behaviour to test beyond what already exists. The important check is that the project compiles without new errors or ambiguous-overload warnings. After that, a quick run in portrait and landscape should show the same form dimensions, including the 215 threshold case. An outline export should produce identical RTF, and typing or deleting in a node should still raise undo events at the same caret positions.